The view models that pop up question dialogs each store a public Accepted flag. They only use it inside their own constructor to decide whether to apply the answers. The public property adds surface that nothing needs. I want it gone from these view models, with no change to when answers are applied.

In ComReportSheetNameViewModel the constructor stores the result of Ask(fields) in a get-only Accepted property. It then returns early when that is false, and otherwise writes the trimmed field values into SettingsModel. SixViewFamilySettingsOneQuestionViewModel does the same thing with a private-set Accepted: it calls Ask() only when showUi is true and calls ApplyAnswers() only when the user accepts. In both classes the flag is used only to gate the next statement, so testing Ask's result inline keeps the behaviour and drops the public member.

Before removing the property, I need to search the whole project for callers that read Accepted on these view models. Any such caller has to be adjusted, and the other changed files probably include those. In the six-view model, && short-circuits, so Ask() still runs only when showUi is true. The naming-prefix Remember call still runs regardless of the answer. Tests should check two cases. When the dialog is cancelled, ReportSheetNameTxB and DefaultPreNumberTxB stay unchanged. When it is accepted with a blank sheet name, the existing sheet name is kept and the trimmed prefix is stored.